The find-usages and refresh-references commands for consumer modules no longer build against the current model and presenter APIs. Top-level reference elements no longer expose a string key directly, AsAbstractObject is no longer called as a method, and ESpace.LoadUnregistered now takes more arguments. Until this file compiles again, nobody can find usages across consumer modules or refresh references in them. The commands should compile and behave as before: the same consumers are found, the same references are matched and refreshed, and the same usages are reported.

Right now this file builds a per-consumer dictionary of RefreshTarget entries keyed by reference.Key. Later it walks the main module's ITopLevelReferenceElement children and looks each one up in consumerReverseMap by the same reference.Key. FindUsagesInAllESpaces gets target.AsAbstractObject() as a method call. The local find-usages path loads consumers through ESpace.LoadUnregistered(storagePath). None of these forms fit the model anymore, so the fix is a source update to match the new signatures, not a change in logic.

For the reference key I read it through the abstract object and convert it to a string with reference.AsAbstractObject.Key.ToString(). I do this so the dictionaries can stay Dictionary<string, RefreshTarget> and the reverse map keeps its string keys. The other option, re-keying everything on the key type itself, would spread into code that fills and reads consumerReverseMap, and I would rather not touch that here. The one thing that must hold is that both sides use exactly the same expression. If the insert and the lookup produce the key string differently, TryGetValue fails without any error and no reference gets refreshed. Add still throws when one consumer sees the same key twice. That depends on whether ToString gives distinct strings for distinct keys, which I probably need to confirm in the key type. For LoadUnregistered I pass null for the two new parameters, assuming they are optional context. I still need to check that null is accepted there.

The same API shift touches other command files: Aggregator is now a method, AutoRegistryType<T>.Instance replaces the static entry points, and some members need full qualification. Those files need the matching edits. A test should check that refreshing references in a consumer still finds the source element for every top-level reference. It should also check that finding usages across all modules returns the same hits for a sub-element as it did before.